In the input assign screen, each stick row shows its position only as a slider, so the user cannot read the exact value. The row should also show the stick's position as a number (from -125 to 125), reversal included, next to the slider.

StickRowPrefab builds the InputAssignItem prefab. It finds the row's children by name and binds them: the reverse switch, the input drop-down, the step buttons, the label, the Position slider (its minValue set to -1 and wired to m_PositionSlider), and the Down and Up arrow images. Nothing gives the row a text readout of the position. The item probably already has an m_PositionText field that it fills when it updates the slider, but this needs a look. If it does not, the field and its update also have to be written.

The way to do it is the same as for the slider: find a "PositionText" Text child and Set it into m_PositionText, and note the text in the prefab's comment. The test for a reversed row should pin the number: with the slider at -0.9, the text must read "-112". That shows the text follows the reversed direction and is scaled to the ±125 range.